The New Mexico contributions form lets users enter amounts for veterans, horse shelter, lottery tuition, animal care facility and senior support funds. None of these amounts is counted in the total that is checked against the overpayment available after the part applied to next year, so a user can contribute more than the refund without seeing the warning. Every contribution entered on the form should count toward that total. Separately, asking for help on some controls makes the form fail when the control or its parent has no help tag. Help lookup should not crash in that case.

The total `nm_tot_fund_cont` sums the wildlife, veterans' cemetery, substance abuse, reforestation, National Guard, kids' parks, amyotrophic and Vietnam vet fields, plus `nm_tot_poli_party_cont`. It is then compared with `nm_overpayment - nm_ovrpay_app_nxt_yr`, and the warning fires only when the total is strictly greater. The form also has text boxes `txtNmVeteransCont`, `txtNmHorseShelterCont`, `txtNmLotteryTuitionCont`, `txtNmAnimalFacilityCont` and `txtNmSuppSeniorCont`, and none of them is in the sum. Amounts in those boxes pass the check unseen, so the refund can be over-allocated.

The fix is to add those five fields to the same expression through `BraneNo.FormatDouble`, the same way the other fields are read. That keeps the existing strict-greater rule, so an exact match still passes. I considered building a list of controls and looping over it, but that is a larger restructure than this needs. I still need to check whether the same set of fields is totalled again somewhere else in the class, such as on save or when values are carried to another form. If it is, those places need the new fields too.

The help handler enters its block when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, it picks the control's own tag whenever the control has a name, even if that tag is null, so the parent's tag is never reached. When the control's tag is non-null and it has no name, the handler falls to the parent branch, where `Parent.Tag.ToString()` throws if the parent's tag is null. The fix requires a non-null tag before using the control's own tag. It also reads the parent tag with `Convert.ToString`, which returns an empty string for null instead of throwing.

Tests should enter an amount only in one of the five new boxes, larger than the available overpayment, and confirm the warning appears. A total exactly equal to the available overpayment should not warn. For help, a named control with a null tag inside a tagged parent should show the parent's help. A control whose parent has a null tag should not throw.